Several modal dialogs each keep their own close callback and repeat the same Close override to call it after the base close. The close callback should be a shared, reliable behaviour of every modal. That removes the duplication and gives new modals it for free.

Today ModalBase.Close returns early when closeAnimationNow is set. Otherwise it plays closeSe and starts CloseAnimation. ModalMessage, ModalStoreCoinShop and ModalCharaLevelUp each declare a private onClose and override Close with the same guard, base.Close(), then the callback. ModalCommonTutorial does the same under the name onEnd. ModalDispatchResult calls base.Close() and then onClose itself. I'll move a protected Action onClose into ModalBase and invoke it at the end of Close, after closeSe and the start of the animation. The callback then sits inside the existing closeAnimationNow guard, so a second Close while closing won't fire it twice. I prefer this to adding a virtual hook, because every override was identical.

Each subclass drops its private field and its override. The tutorial assigns onEnd to onClose. ModalDispatchResult drops its manual call, or the callback would run twice. Any other subclass that still declares its own onClose probably needs the same cleanup, since it would hide the base field. A test should check that the callback runs exactly once across repeated Close calls, and that it runs after the sound.